The purchase-request list tests for talvinor088 seed their MariaDB rows with titles and requester names that carry the marker "W4G". That marker has nothing to do with this screen, so a stray row is hard to trace back to its test, and it could clash with other suites that use similar short codes in the shared database. The fixture text should carry a marker that plainly belongs to this test, while the tests still check the same behaviour.

Right now `Requests()` deletes purchase requests 88801 and 88802 from aqt001 and inserts them again. Both are open ('A'), unit 7, dated CURDATE(). Their titles are 'Oitenta e oito W4G' and 'Outro titulo W4G', and both have the requester 'Solicitante W4G'. The list test fetches talvinor088.aspx as Operator() and checks for each title inside a closing span. The suffix "W4G" is an arbitrary tag that has no link to talvinor088. The other suites are moving away from similar opaque tags such as B4OP, B6, B8T, b8b and B3, so I'm doing the same here.

I'll use "t88", which matches the test class and the 88801/88802 keys. The row keys, dates, status, unit, quantities and prices stay exactly as they are, so only the visible text changes. The summary comment on `Requests()` describes the first title, so I have to update it too, or it will point to a string that no longer exists. The requester name also gets the new marker, because a fixture with mixed tags would defeat the purpose.

The `Assert.Contains` checks for ">Oitenta e oito t88</span>" and ">Outro titulo t88</span>" must use exactly the new inserted text. If one side is missed, the test fails for a misleading reason. The rest of this class probably matches on these titles as well, for example in filter tests, so I still need to search the file for any remaining "W4G" literal before I'm done. What the tests check stays the same: both open rows for today show up in the grid with their titles.